When a setting is "T", the invoice print flows open the old multi-type invoice picker. All of them, including the two in this form, should open the newer invoice multi-type selection dialog instead. That way users get the same updated chooser wherever they print an invoice.

When the option value is "T", this form creates frmInvoiceMultiType in two places and calls ShowDialog on it. It then reads item and ReportNameInvoice back into itemType and ReportNameInvoice. The same pattern appears in many other invoice and GInvoiceR forms. Some of those set SectionName to values such as "SalesReturnList" or "AgentCommList" before showing the dialog. The goal is for every caller to open the newer picker, so I am swapping the type at each construction site. I am not patching the old form, which may still be needed elsewhere.

This only works if frmInvoiceMultiTypeNew exposes the same item, ReportNameInvoice and SectionName members. That still needs a check. The second call site carries a comment that returning on an empty choice leaves the temp table cleared but unfilled. Swapping the dialog does not change that, so the new form's behaviour on cancel needs a look. A test should confirm both paths here open the new dialog and read back the selected item and report name.